The 上传清单组价 command in the bill view does nothing today. It should open an upload window that lists the bill items with their rations so the user can uncheck items, tag them and upload. That window needs our tree list control to let it mark individual rows' check boxes as shown or hidden, which the control cannot do yet.

The tree list control has node-ordering helpers such as ReorganizeNodePosition, but nothing that records a per-row check box state. The upload window probably hides the boxes on some rows, likely the ration rows under each bill item, so it needs a call taking a node and a visibility flag. Without that call the window cannot be built against this control. I am not wiring this into custom drawing now, because the painting still draws every box. I keep the hidden rows in a HashSet on the control and say so in the doc comment, so nobody assumes the flag already changes what is drawn.

A null node is ignored. Hiding the same node twice, or showing one that was never hidden, is harmless with a set. Nodes deleted from the tree stay in the set, which is acceptable for a dialog's lifetime. The test should pin that calling the method does not disturb the XZ check values the upload reads, so the checked items are still the ones uploaded.